When the sound is turned down to silent in Settings and the game is restarted, the sound comes back on at startup. The settings slider still shows the saved level, though. The game should start with the volume the player saved, so that muting stays in effect across restarts.

At startup, MainMenuSettings sets SoundSlider.value from SettingsHandler.GetSavedMusicVolume(), and the voice-over slider from its own saved value. Nothing applies the saved sound level to AudioListener.volume. So the slider shows the saved level while the listener plays at whatever level it starts with. The level is probably only applied through ChangeMasterVolume when the slider moves. I will set AudioListener.volume from SoundSlider.value right after the slider is loaded. Copying the slider, rather than reading the saved value a second time, keeps the listener and the slider on exactly one value. I still need to check that assigning the slider does not already fire ChangeMasterVolume at that point. If it did, the extra line would be harmless but redundant.

The test extends the existing window-mode restart scenario. It clicks Settings/SoundDown four times, which I assume is enough to reach zero; that needs checking against the step size. Then it resets the host, runs Program.Setup and BootWith, opens Settings, and asserts that AudioListener.volume is 0. This catches the fully muted edge case.